The user-facing strings in the voice-over recording form and the other forms are looked up through a class named `EB`. That name says nothing about what the class holds, so anyone reading or translating a status label, tooltip or message box call has to guess. We want every UI text lookup to go through a clearly named message resource instead. What the user sees must not change: the same labels, tooltips, combo entries and dialogs. The point is readability and easier localization, without any change in behavior.

Today the recording form gets every piece of visible text from `EB`. That covers the empty initial text of `lineTextBox` and `miniStage.ImagePath`, the ONLINE/OFFLINE labels for the MorphVOX process and remote status, and the voice combo fallbacks such as RECORDING_SILENCE, VOICE_MORPH_DISABLED and REMOTE_NOT_AVAILABLE. It also covers the play/pause/stop tooltips, the status label texts for playback and recording, and the morph and listen checkbox captions. The constant names are descriptive, but the class name is not. `EB.String1` is the worst case: it is used where an empty string is meant, and nothing in its name says so.

The fix is to point all of these call sites at a `Messages` resource with the same member names. The one exception is `String1`, which becomes `EMPTY` because the code treats it as an empty value. The other forms change the same way: the machine text box, the actor dialog, the license and voice store form, the project load and save paths, and the script import wizard. So this is a project-wide rename, not a local one. I'm keeping the member names identical apart from `EMPTY`. That keeps the edit mechanical and reviewable, and it means the resource keys translators already know don't change.

I could have kept `EB` and aliased it. That would leave two names for the same strings and wouldn't remove the confusion. I could also have inlined literals in the forms. That would throw away localization, which is the reason the indirection exists at all. Replacing the class reference outright is the cleanest way to do it.

Some places need care. The format strings `UNINSTALL_VOICE_MOD_MESSAGE`, `DOC_LOCKED_BY_APP`, `REDO` and `UNDO` are passed to `string.Format`, so their placeholders have to survive intact in the new resource. `NONE` and `NOT_ACTOR` are upper-cased and then stored as menu item tags, and `OnReassignMenuClick` tells those tags apart from CharacterItem tags by type. The text values therefore have to stay the same, or reassignment could silently stop matching. `LOCATION` is concatenated with `StringTable.G` pieces, so its exact trailing text matters too. The designer-initialized properties that set `EMPTY` need to resolve to a real empty string rather than null, because setting `ImagePath` on the stage control to something else might trigger a load attempt.

Beyond these files, the `Messages` resource itself has to exist with every key the call sites use, including `EMPTY`. Any remaining references to `EB` elsewhere in the project still need a look, and that can be done by building once the old class is gone. Designer-generated code in the forms may be regenerated later, so the `InitializeComponent` edits need to stick. It's probably worth confirming the designer doesn't rewrite them back to literals.

A test should check that each key the forms use resolves to the same text as before, and that `EMPTY` is an empty string. It should also check that the format strings accept their arguments without throwing. A simple check that toggling `morphCheckBox` and `listenCheckBox` produces the expected ON/OFF captions, and that the combo fallback entry appears when the remote proxy is missing, would confirm the visible behavior is unchanged.